The UI tests read a label's text in two ways. Some call GameRun.Find(path).GetComponent<Text>().text inline, and others call a Text helper local to their test class. We want one shared way to read a label's text by path, available to every test class, so the assertions are shorter and consistent.

In this file, three assertions reach into the Unity hierarchy directly with GameRun.Find(...).GetComponent<Text>().text: the player name check after booting as "ada", the same check with saved data where "eve" is expected, and the match-failure tip message. Other test classes repeat the same chain, or keep their own private Text(path) helper. The logic is the same each time, but it is spread out and restated.

I'll put a single Text(string path) on GameRun, since GameRun already owns Find and PlayerName, and every test class already depends on it. Then all call sites use GameRun.Text, and I drop the per-class helpers. The helper should do what the inline chain does now: Find the object, get the Text component and return .text. That way no assertion changes behavior. A missing object still fails the same way it does today, and Until polling works the same. Once the inline calls are gone, the UnityEngine.UI using here may no longer be needed, so that import still needs a look. The existing tests pin the helper's behavior.